Syncing the device clock sometimes writes an invalid time. When the seconds' units digit is 9, either from the PC clock or typed into the seconds box, the value sent to the clock register has a units nibble of 10. That is not valid BCD, so for example 59 seconds becomes 0x5A, and the minute never rolls over. Synchronizing should send the time one second ahead as proper BCD minutes and seconds, with carries into the tens and into the minute. This should work the same way on every screen that offers clock synchronization.

Both branches of the synchronize handler pack minutes and seconds into four BCD nibbles. The PC-time branch reads `DateTime.Now.Minute` and `DateTime.Now.Second`. The manual branch uses `Convert.ToInt16` on `TbSynchronizeMinute` and `TbSynchronizeSeconds`. Each then adds 1 to the last term, which is the seconds units digit. The intent is to compensate for the write delay by sending the time one second ahead. Adding 1 to a single nibble after splitting the digits means the carry is never handled. A units digit of 9 becomes 10 in bits 0-3, and 59 seconds is never turned into 00 with the minute advanced.

I want to do the arithmetic on a time value and split it into digits afterwards. For the PC branch, `DateTime.Now.AddSeconds(1)` gives a single snapshot that already carries into the minute. Reading it once also avoids calling `DateTime.Now` several times across the expression. For the manual branch I build a `TimeSpan` from the entered minute and the entered seconds plus one, then pack its `Minutes` and `Seconds`. That normalizes 60 seconds into the next minute. I could instead add carry logic to each nibble, but that repeats fiddly code in every branch and on every screen. Letting the framework normalize is clearer.

There are edge cases. If the typed minute is 59 and the seconds are 59, the `TimeSpan` rolls into an hour, and `Minutes` returns 0. The packed value becomes 0x0000, but the hour written separately is not advanced. The PC branch has a similar issue at the top of the hour or at midnight, if the hour and day registers still read `DateTime.Now` rather than the shifted value; I should check that. Negative or oversized typed values give odd `TimeSpan` components. The `Convert.ToInt16` exception on non-numeric text is unchanged.

The comments describing the "+1 on the units digit", including the one near the seconds read-back, need rewording to talk about one second ahead. The other synchronize screens that pack register 48 or 76 the same way need the identical fix. A test should check a few cases. At 12:34:56 the PC branch should give 0x3457, and at mm:59 it should give the next minute with 00 seconds. Manual entry of 9 seconds should give a low byte of 0x10, and 59:59 should give 0x0000.